The two adapter-selection click handlers in the Ethernet adapter editor page use misleading local names. A variable called guidCanInterface actually holds a device GUID: the connector host's object GUID in one handler and the redundancy object's device GUID in the other. A local named DialogResult shadows the DialogResult type it is declared with. This makes the handlers hard to read and easy to misread during maintenance. The names should describe what the values are and follow normal casing, with no change in behaviour.

In _selectInterfaceButton_Click, the handler starts guidCanInterface at Guid.Empty. It fills it from conn.GetHost().MetaObject.ObjectGuid only when the connector resolves to an IConnector3. It passes that value to GetAdapter on the network adapter factory, together with configModel.InterfaceName and an out parameter. The redundant-adapter handler does the same with redObj.DeviceObjectGuid and InterfaceNameR. In both, the GUID names a device, not a CAN interface. The out variable is declared as "DialogResult DialogResult", and the line after the GetAdapter call compares it against DialogResult.OK. That works only because the compiler resolves the identifier by context, and a reader has to stop and work out which DialogResult is meant.

I am renaming the GUID to deviceGuid and the local to dialogResult in both handlers, and touching nothing else. The existing comment in the redundant-adapter handler already describes its value as a device GUID, so the new name matches it. I could drop the local entirely and use "out var" or an inline out declaration. I am keeping the explicit DialogResult.None initialisation so the shape of each handler stays as it is and the change stays purely a rename. Everything else stays as it is in both handlers: the Guid.Empty fallback in the first handler, the null check on info, and the OK comparison. Neither handler gains any special cases.

Other files get the same treatment. The logger filter's uiInerfaceID typo becomes uiInterfaceID. The parameter search helpers' foundsections and arection become foundParams and arSections. The single-letter ParameterSetAdapter in ConfigureComponents becomes parameterSetAdapter. No test needs to pin new behaviour. A clean build, plus manually opening both adapter dialogs and confirming that the selected adapter name and MAC are still written back, is enough.